The head-to-head match screen's countdown misbehaves once kick-off time has passed. It keeps recalculating from the local clock and shows negative parts, so 65 seconds after kick-off it reads "0:-1:-5". It should stop at "0:00:00" instead of running backwards, so users never see a garbled timer before the fixture state changes.

While _showCountDown is true, _countdowntime is recomputed every frame as the whole seconds between now and mDateTimeStart. It is then split with / and % into hours, minutes and seconds. After kick-off the difference is negative, and integer division and remainder keep the sign, so nonzero parts come out negative and the label shows nonsense until the fixture state changes. I could hide mTimeCD once the time is up, or format the absolute value. But hiding it changes the layout, and an absolute value would look like time still remaining. Clamping _countdowntime at 0 with System.Math.Max is the smallest fix. Everything past the clamp stays the same, and the label settles at 0:00:00. A value of exactly zero already formats that way.

Two comments need changing. The one above the countdown has to describe the clamp. The comment on the mMatchDetail.isDone() block claims the block reruns every frame. I believe isDone is true only once, when the reply is parsed, so the labels and logos are written once. That comment should say so, and it still needs a check against isDone itself. For the test, I'll stage a head-to-head whose start is 65 seconds in the past and wait until the header's first text shows Porto. Then I'll run one more frame and assert that LabelCDIfEventNotAvailable reads exactly "0:00:00".